The fee and rounding code in the weighing form is hard to read and review because its local variables and parameters have placeholder names such as yyy, yyyy, aa, temp, sss and numbered split-helper names. They say nothing about what they hold. Whoever maintains the charging rules has to trace every use to tell the raw weight from the weight after dividing by the price unit, or to see that a string is only the fee's last digit. Give these names clear meanings, matching the pinyin naming used elsewhere in the project. Fees, rounding, serial numbers and the space lookup must behave exactly as they do now.

Right now shoufei takes the weight as a parameter named yyy. In three places it divides that weight by jiagebishu into a local named yyyy, tests yyyy against the baodi and fenduan bands, and at the end passes the undivided yyy to zhekoujisuan. zhekoujisuan then calls its own parameter yyyy, the same name shoufei uses for the divided value. That clash is the worst problem here. Reading zhekoujisuan alone, you would think zhekouqidian is compared with the divided weight, but the comment at the call site says the raw weight is passed. Inside zhekoujisuan, aa holds only the last character of textBox9, and the decimal-place block uses Str, canshu, structures11 and terminals11 to split the fee at the dot. In the serial-number code, temp is the next sequence number, and kongge takes a string called sss.

I will fix this only by renaming. The raw weight becomes jifeizhong, both as the shoufei parameter and as the zhekoujisuan parameter, so the value keeps one name across the call. The divided weight becomes jijialiang wherever shoufei computes it. aa becomes moweizi. The split helpers become dian, fengefu, jine and fenkai. temp becomes xuhao, and sss becomes text. The sibling files are getting the same treatment, with num6 and num7 becoming balances and maoc and pic becoming the gross and tare colours, so these names will fit in.

The code itself suggests a bigger cleanup. The band-testing block appears three times, in nearly identical form, and could move into one helper. It also round-trips a double through double.Parse(x.ToString()). I am leaving both alone on purpose. The three copies are not the same. The kaiqishoufei "2" branch has no lower bound on the first band, and it leaves textBox9 unchanged when no band matches, while the other two fall back to a proportional fee. Merging them risks losing those differences, and pure renaming keeps review simple. The only structural touch is folding the declare-as-null-then-assign of the split array into a single declaration, which does not change behaviour.

There are edge cases in the renaming. The new name must not capture or shadow something else. jifeizhong and jijialiang are each declared only inside their own branch or method, so they do not collide. Naming kongge's parameter text is fine because C# is case sensitive and the form's Text property stays distinct. kongge is public, so renaming its parameter only matters to callers that pass it by name. I still need to check for any such call before I am sure. Each renamed local must be replaced at every use, or the build will fail loudly.

Nothing outside this file needs to change for these renames. The parameters are positional, and every other identifier stays in place. I will update the comment in zhekoujisuan that mentions aa so it refers to moweizi.

A test should pin down that behaviour is identical. The examples in the comments are good anchors. Serial 42 pads to "0000042". Under renqing, 37 rounds to 35 and 32 rounds to 30, while a fee of 4 stays 4. Under renqing11, 42 rounds to 40 and 46 rounds to 45. A last digit of 8 or 9 rounds up, so 48 becomes 50 and 12.39 becomes 12.4. Unit-price charging keeps its minimum, so 0.4 × 2 gives 2. For the 代*磅*收*费 threshold, one check should confirm that zhekouqidian is still compared with the raw weight, not the divided one.